When a command is added to SupportedCommands, it only gets a keyboard binding if it belongs to the built-in keyboard command list. Any other supported command added there is ignored by keyboard input. Every supported command added to SupportedCommands should be bound to the keyboard, and unbound when it is removed, so that custom commands work from the keyboard too.

At the moment, supportedCommands_ItemAdded checks the new item against keyboardCommands before it calls KeyboardInputMode.AddCommand with ForwardExecuted and ForwardCanExecute. supportedCommands_ItemRemoved applies the same membership check before RemoveCommand. The comment states this restriction. The result is that any command outside that fixed list can sit in SupportedCommands and never reach the keyboard. The list acts as a whitelist when it should only be a source of defaults. I will make both handlers use IsSupportedCommand instead. Add and remove then test the same condition, so every binding that gets added can also be removed. I also need to rewrite the comment so it matches the new behaviour.

The exact meaning of IsSupportedCommand needs checking. If it just tests membership in SupportedCommands, it depends on whether the item is already in the collection when ItemAdded fires, and whether it is still there when ItemRemoved fires. If the removal event fires after the item is gone, the check could fail and leave a stale binding behind. Tests should add a custom command and confirm it executes through the keyboard. They should then remove it and confirm that both the binding and its CanExecute forwarding are gone. Built-in commands need the same check so I know they still behave as before.